When the login screen slides in the PCE email-validation panel, the credentials section is hidden afterwards from a continuation that may run off the UI thread. Changing view visibility there can crash or misbehave on some platforms. The credentials should be hidden reliably once both slide animations finish.

Right now the code places LoginPCEValidationEmailView just off-screen at TranslationX = Width and makes it visible. It then runs two 250 ms TranslateTo animations together: one moves CredentialsPart to -Width, the other brings the panel to 0. Task.WhenAll waits for both, and a ContinueWith sets CredentialsPart.IsVisible to false. The comment already says the problem. ContinueWith is called without a scheduler, so the lambda probably runs on a thread-pool thread, and setting a Xamarin.Forms visual property there is not allowed.

I could pass TaskScheduler.FromCurrentSynchronizationContext to ContinueWith, or turn the method async and await the animations. Both need more restructuring and depend on which thread captures the context. Wrapping just the assignment in Device.BeginInvokeOnMainThread is the smallest fix, and the fire-and-forget shape stays as it is. I also update the comment so it describes the new behaviour. A test should check that CredentialsPart ends up invisible, and that the property is set on the main thread, after both animations complete.